Test classes that render pages through the launcher each set up their own bUnit context: fallback services from the launcher, loose JS interop, authorization, then MainLayout with a placeholder body and a wait for the message list. New page-level tests for login, register and cloud views need the same setup around a real page, so the shell tests would otherwise be copied again. We want one shared way to render any page inside MainLayout the way the router does. The shell tests should then exercise a real page, not a text placeholder.

ShellTests derives from BunitContext and, in its constructor, adds the launcher's services as a fallback provider, puts JSInterop in loose mode and calls AddAuthorization. Each test renders MainLayout with a Body fragment that writes only the text "page". The language test also waits for MessageList to become non-null before it touches the select. The new account view tests need exactly this setup, but with a real page component such as Login or Register placed in the body. If I leave the setup here, I have to copy it into every new class.

So the shared base LauncherContext gets the constructor setup and a RenderPage<TPage> helper. The helper opens the page component as MainLayout's body and waits for MessageList before it returns the layout. ShellTests then inherits from LauncherContext, drops its own constructor and calls RenderPage<Jalmeto.Pages.AdminMenu>() everywhere it used to build the layout. Its explicit MessageList wait goes away because the helper does it. Every caller now gets that wait, and DialogAnsweredThroughItsControl needs it too, because it publishes to the hub right after rendering. I am choosing a base class over a helper function because bUnit tests already inherit their context, so inheriting keeps Services, Render and disposal where the tests expect them.

Putting AdminMenu in the body rather than plain text means its own initialisation now runs in these tests. I should check that it renders under the launcher's services without a logged-in user. The tests should still show that the select switches to English, saves "EN" to the config file, reloads with ForceLoad, and that a fresh render shows "Log in". The dialog tests should still show that answering through the control completes the message task.